Saving an edited comment through CommentModel.InsertOrUpdate leaves its Status as Updated even when the database accepts the change. Any error is also silently discarded. Callers therefore cannot tell a saved comment from a failed one. A successful update should mark the comment saved, and failures should be logged.

Right now InsertOrUpdate only handles the New and Updated statuses. For a new comment it resets Status to None after a successful insert. In the Updated branch it calls dbSQL.Update(sQuery1) and ignores the result, so the status stays Updated even after the row is written. The catch block is empty, so exceptions vanish without a trace. Callers use Status to tell whether the database took the comment, and an updated comment never reads as saved.

I'll follow the insert path: Update returns a bool, and I set Status to None only when it returns true. A failed update then stays Updated and can be retried. In the catch I'll log through xLog.logEvnt with ErrorType.Database and the exception message, rather than rethrow, because callers probably don't expect this method to throw. The doc comment needs rewording to match. A test should insert a comment and check Status is None, then edit it, mark it Updated, save again, and check that Status is None and the stored cmt_cmt reads back as the new text.